The engine test suite has overlapping tests. For example, destroying a static mesh actor is tested in two places, one of which counts only the mesh references. The redundant cases should be merged so that each behaviour is pinned down in one test. The suite would then be shorter and easier to maintain without losing coverage.

This file has DestroyRemovesActorProxyAndMeshReference. It puts a mesh actor in a lit view, checks that the centre pixel is lit and that the mesh RefCount is 3, then destroys the actor. After that it checks that the actor is gone from world.Actors, that actor.World is null, that the pixel goes dark, and that RefCount drops to 1. The scene-level test DestroyedActorReleasesMeshMaterialAndLightmap already destroys an actor and checks the mesh and lightmap counts. It only lacks the membership checks and the drawn/not-drawn checks. Keeping both means two tests to maintain for one behaviour.

I'll move the missing assertions into the scene test and delete this one. The scene test will check a non-black pixel at the box before the destroy, black after it, DoesNotContain on world.Actors, and a null World. I'll rename it to say that the actor leaves the world. The other redundant cases across the suite get the same treatment.